The backspin effect on the decks does not work. The routines it relies on are called under names that probably do not match the project's position and seek helpers. The auto-seek timer's tick routine is also never attached to its timer, so once a backspin starts, the deck position is never stepped forward or back. Both audio and video decks should backspin again: the position should move on each tick and then return to normal playback. Scratch effects are a visible part of the mixer.

On the backspin path, when the loaded file format matches one value, the code does four things. It reads the current video position, pauses the deck, plays one of nine random effect sounds through Reserved_Player, and stores the position in n_Backspin_StartTime. Timer_AutoSeek_Tick then moves n_Backspin_CurrentDuration by n_Backspin_SeekTime on each tick. It seeks either the video display or the sound player, depending on the loaded format. Two things break this. First, the calls use VideoPlayer_PositionGet, VideoPlayer_Seek and Player_SeekSound, which probably do not resolve to the helpers the project defines. The tests call FrmMain.SoundDurationGet, which suggests the helpers follow a shorter naming. Second, Timer_AutoSeek_Tick has no Handles clause, so nothing runs it when Timer_AutoSeek fires.

I will call VideoPositionGet, SeekVideo and SeekSound directly. The same arguments and conversions go through unchanged: CShort for the index, CInt for the video seek, CUInt for the sound seek. I will not add wrapper routines under the old names, because two names for one operation invite drift. To wire the tick, I will add Handles Timer_AutoSeek.Tick rather than an AddHandler in the constructor. The other timer and drag-drop handlers in this partial class are wired the same declarative way. Before I do this, I still need to check that no AddHandler for this timer exists anywhere else, or the tick would run twice per interval.

A test should run the form on an STA thread, like the existing engine tests. It should load a short WAV on deck 0, start a backspin, pump messages, and assert that the reported position changes over several ticks. It should also assert that the deck ends the spin in a sensible state. The build itself confirms the renamed calls resolve.